In the report designer, Copy and Paste do nothing for report controls, and Ctrl-dragging a selected control does not leave a copy at the drop point. Users want duplicates that keep the control's settings, size, position and child controls, created as one undoable step and then selected.

This constructor wires executors into commandHandler. StandardCommands.Delete goes to a DeleteCommandExecutor, and there are formatting, field-binding and report commands. Nothing handles StandardCommands.Copy or StandardCommands.Paste, so those commands have no effect on report controls. The Ctrl-drag path probably relies on the same commands, which would explain why it leaves no copy behind. I will register a new clipboard executor for both commands, with a null status handler, next to the delete registration.

Copy keeps a detached snapshot of each control: its type, the writable browsable properties except Name, BoundsF, and its children, recursively. Bands and the root component are skipped. Paste creates the controls through the designer host so they get fresh names, and it adds them to the primary selection inside one "Paste" transaction. It raises collection changing and changed events so undo works, then selects the pasted controls. If the primary selection is not an XRControl, or nothing has been copied, paste does nothing. My test Ctrl-drags a label 100 by 50 pixels. It checks that the original stays at (0,0,100,25) and the copy lands at (100,50) with the text "Hello". It also checks that the transactions opened are "Create component(s)" then "Paste", and that only the outer one closes as the last transaction.